Once every stage is cleared, opening the equipment screen from the title no longer works: it seems to look for a stage after the last one in the data. It should open normally, standing on the last stage. Also, the debug host's "play" command should refuse stage numbers that don't exist.

Today TitleMenu.open just starts the additive load for whatever scene it is given. The "Character" scene builds its stage select and background from GameManager.Instance.CurrentStageNum. After the final clear, that number probably points one past the last stage, so the equipment screen has nothing to show. Resetting the number where clears are recorded might break other code that reads it to tell that everything is cleared, so that still needs a look. Instead I clamp it in open, only for "Character", with Mathf.Min against a new DataManager method that returns maxStage. Stage numbers below the range are not my concern here.

The Host "play" command has the same gap. It parses any number into CurrentStageNum, so I reject anything below 1 or above the maximum and return "no stage" followed by the argument. The test sets ClearStageNum to 3, opens "equip" from the title, and checks the item ids 0, 1, 3 and 5 and the "item_Forest" background.